When the application is configured to deliver mail to a pickup directory, messages are not written there on Mono: the SmtpClient applies the configured host and port but ignores the pickup-directory delivery method. Mail should honour the configured pickup directory so tests and staging can capture messages without an SMTP server.

Right now the sending method creates a plain SmtpClient and calls Send on the message, relying entirely on the client reading system.net/mailSettings/smtp by itself. On Mono that reading is partial. Host and port come through, but a SpecifiedPickupDirectory delivery method and its location do not, so the client still tries the network. The tests I'm writing route a message through EnvioSharedAPI and then look for the file in the configured pickup directory, so they would break on Mono.

The fix is to read the SmtpSection through ConfigurationManager myself. When it says SpecifiedPickupDirectory, I copy the DeliveryMethod and PickupDirectoryLocation onto the client before sending. Other delivery methods are left alone, and so is a missing section, so SMTP keeps using whatever the client already picks up. I'm not building the whole client from config by hand, since that would duplicate what already works. A test should check that a sent message lands as a file in the pickup directory, and that sending fails when that directory does not exist.